The Firebird helper class compiles with warnings and is hard to read. Nearly every Firebird type is written with its full namespace, even though the fields already use the short names. Several catch blocks declare an exception variable that is never used. A few expressions wrap values in conversions that do nothing. The SQL Server helper has the same unused catch variables. I want both classes to build without these warnings and to read consistently. Their behaviour must not change: the same return codes on failure, the same rethrown messages and the same script lookup.

The Firebird helper mixes two styles. The fields `m_conn` and `Fbcmd` are declared with the short names `FbConnection` and `FbCommand`. Each carries a trailing comment spelling out the full `FirebirdSql.Data.FirebirdClient` name. The constructor, the transaction code and the catch clauses spell out the full namespace on every use. Since the field declarations already compile with the short names, the `FirebirdSql.Data.FirebirdClient` namespace must already be imported. So I can shorten every qualified reference to `FbConnection`, `FbCommand`, `FbTransaction` and `FbException` without adding a using directive. The trailing comments on the fields then add nothing, so they go too.

The warnings come from catch clauses that bind a variable they never read. Two `catch (FirebirdSql.Data.FirebirdClient.FbException ex)` blocks only `return -1`. One `catch (Exception ex)` only throws a new `ApplicationException("error")`. The SQL Server helper has the same problem in three places: two `catch (Exception ex)` blocks and one `catch (SqlException ex)`. In all of them I keep the exception type and drop the name. Keeping the type matters. Widening `catch (FbException)` to a bare `catch` would change which failures map to -1 and which ones propagate. I leave alone the catch that rolls back the transaction and rethrows with the Firebird message, and the one that wraps `ex.Message` in an `ApplicationException`, because both actually use `ex`.

Two expressions are padded for no reason. `string.Format("{0}", Path.GetDirectoryName(...))` only turns the directory string into itself, and `ex.Message.ToString()` calls ToString on something that is already a string. I simplify both. One edge case needs thought. If `Path.GetDirectoryName` ever returns null, for example when the assembly location is empty or a root, the old format call turned that into an empty string. The new code passes null on. In both cases `Directory.Exists` is false and `Directory.CreateDirectory` throws, but the exception type probably changes from an argument error to an argument-null error. That only happens in a degenerate deployment where script lookup fails anyway, so I accept it. It is worth knowing in case a caller inspects the exception type. The same concern does not apply to `Message`, which is normally never null, so dropping `ToString` should not matter in practice.

Nothing else should need to change. Callers see the same public field and constructor signature and the same -1 return convention. They get the same rethrown text on the transactional path. Other files that reference these classes, and any that also spell out the Firebird namespace, are worth a quick look for consistency, but that is optional.

For verification, the main check is that the project builds and that the unused-variable warnings for these catch blocks are gone. Behavioural tests should pin down what must stay the same. A failing statement on the non-transactional Firebird paths should still return -1, not throw. A failing statement on the transactional path should roll back and surface the Firebird error text. The SQL Server paths should keep returning -1 on error. Script loading should still resolve the file next to the executing assembly and wrap read errors with the original message.